In the iDesk cart's delivery step, a customer who picks up the order has to find their shop in one long pick point combo. With many shops across countries, that is slow and error-prone. The delivery tab should offer a way to search the dealer's pick points by country, postal code and town, see the matching shops with their details, and choose one. The chosen shop should become the order's pick point. The search must be unavailable whenever the pick point combo itself is, that is, when sending instead of picking up or when the favourite pick point is fixed.

Today the delivery group box has two radio buttons, rbPick and rbSend, and two combos, cbPickPoint and cbDelivery. OnDelivery_Changed enables cbPickPoint only when rbPick is checked and favouritePickPoint is false, and it enables cbDelivery only when rbSend is checked. The favourite-pick-point setter also writes view.cbPickPoint.Enabled = !value on its own. That ignores the radio buttons, so setting the flag to false while "send" is selected wrongly enables the pick point combo. Before I add a second control that must follow the same rule, I want one place that decides enablement. So the setter will call OnDelivery_Changed, and OnDelivery_Changed will set btnSearchPickPoint.Enabled from cbPickPoint.Enabled.

For the view, I narrow cbPickPoint to a width of 232 and put a new btnSearchPickPoint beside it in gbDelivery, at x 376. The button starts invisible. The search itself pulls in a modal dialog, the shared PestañaCriterio and PestañaResultado tabs, and Infragistics combos and grids. I don't want the core controller to depend on all of that. So I make iDeskCartControlerNew partial and declare a partial method AttachPickPointSearch, which the constructor calls next to the other click wirings. A separate partial file implements it: it makes the button visible, hooks the click, and holds the hashtable-building helpers. If that file is left out of a build, the partial call compiles away and the button stays hidden.

The click handler returns early when there is no dealer or the dealer's PickPointList is null or empty, so the search is never opened with nothing in it. Otherwise it builds the country → postal code → town → id tree the searcher walks. Null keys map to "" so a shop with a missing postal code or town is still reachable. It then shows the dialog owned by view.FindForm(). On OK with a selected shop, it sets cbPickPoint.SelectedIndex to that shop's index. I route the choice through the combo rather than writing to the order directly. The existing selection handling and the Order read-back then stay the single path that fills PickPoint and PickPointID. I still need to check that IndexOf finds the entry by the same object the combo holds.

The dialog needs text, so iDeskCartLocalization gains SearchPickPoint and the Locale* fields: accept and cancel, the two tab titles, the criteria labels, the pick point name, the shop-data pattern and the cost description. Each is read through translator.Literal with new keys such as CartSearchPickPoint, CartPickPointPattern and CartPickPointCost. The doc comment records the pattern's placeholders {0} to {6} and the {CRLF} line break, so translators know what the pattern gets. Those literal keys must also be added to the dictionary data, or the button shows an empty or raw label. ApplyLocalization sets the button's Text along with the other buttons.

There are edge cases. If the dialog is cancelled, or OK is pressed with nothing selected, the current pick point stays as it was. With the favourite pick point set, the button is disabled together with the combo, so a fixed shop cannot be overridden. Switching to "send" disables both. The visible-but-disabled state depends on OnDelivery_Changed running after construction. Since the setter now calls it, the initial state should come out right, but I will check that the constructor path reaches it before the radio buttons get their initial values.

The test should host the cart in a real form with a PICK order and a dealer with two shops in different countries, ES/Madrid and FR/Paris. When the modal appears, it picks "FR" in the country combo, runs the search and accepts. After clicking btnSearchPickPoint, it asserts that the order's PickPoint is the Paris instance and PickPointID is 12. That covers the tree building, the selection round-trip through cbPickPoint, and the Order read-back. A second check worth adding is that the button follows cbPickPoint's enabled state when the favourite flag or the delivery mode changes.